A new player entering the game never sees the guide popup with its farmer. The guide is wired up: tapping its farmer's crop harvests and then closes it. But nothing ever opens it, so the intended first step of onboarding, harvesting a crop the guide's farmer grew, is skipped. New players should see the guide open with its farmer already working. Tapping the crop should give that farmer's harvest and close the guide, before the rest of the in-game tutorial continues.

Today InGame_Event, on a new player's start, begins InGame_Tutorial at step 0 and disables the farm list's scroll view. It never touches mInducementPopup, so the guide farmer "farmer_1_13" and its crop icon stay hidden. The close-after-harvest path therefore never runs. The fix is to activate the popup in that same new-player branch and start the FarmerInducement on "farmer_1_13" working, so its crop comes up to be tapped. Opening it there, next to TutorialStart, keeps it tied to the exact moment the tutorial begins rather than to some separate check that might drift. The scene-table comment that says nothing opens the popup becomes wrong and needs rewording.

The test for the full tutorial should first wait for the crop, click inducement/farmer_1_13/crop_icon, and check two things. The crop count from FindUserCropMineralTotalCount(1) should rise by exactly FindFarmerData(13).maxProduce. The popup should also be gone from InGame afterward. The extra crops carry through to the selling step, so the final gold assertion shifts. The sale grows from 200 crops to 204 (the guide yields 4) and from 1000 gold to 1020, so the expected balance moves from 595 to 615. The other end-of-tutorial state, base level 2 and two farmers, should stay unchanged.